The CGBitmapContext helper class needs cleanup. Its grayscale context factory takes the pixel buffer by `ref` when it only ever hands one back, so callers must pre-initialise the buffer for no reason. Colours read from premultiplied image data also come back darkened where alpha is partial. Callers should be able to use the helpers naturally, and colours should round-trip through read and rebuild without shifting.

`CreateGrayscaleBitmapContext` takes `ref byte[] bitmapData`, yet the context it builds owns a freshly sized buffer, so the caller's incoming value means nothing. Switching the parameter to `out` states that contract and lets the compiler check it. Because this is a signature change, every call site has to pass `out` instead of `ref`. In this Mac view that means the `_maskcontext` setup, which passes `_maskContextBitmapData`. Other projects probably call it too and still need a look. I'm also making the class static and turning `ToBGRA8(CGImage…)`, `GetSize` and `GetImage` into extension methods. That is additive, so existing static calls keep compiling.

The colour issue is in `ToBGRA8(CGImage…)`. It copies the bytes raw, but that buffer is premultiplied while `GetImage` expects straight colour, so partially transparent pixels darken on every round trip. I'll divide each channel by alpha with rounding and leave `a == 0` untouched so nothing divides by zero. A test should round-trip a half-alpha pixel and check the colour holds within rounding, and also cover fully transparent and fully opaque pixels.